The pending-hide handle for the middle notification in InGameGUI has a name that reads like a hide action. It sits next to HideMiddleNotificationText and HideMiddleNotificationAction, which makes the code confusing. The field should be named so it clearly reads as a cancellation token. Behaviour must stay exactly the same.

Today InGameGUI keeps a protected JobCancellationToken called HideMiddleNotification. When a middle notification is shown, the code cancels that token. If the duration is above zero, it stores a new token from ActionManager.CancelableAction, which schedules HideMiddleNotificationAction. The problem is only the name. It looks like a verb, the same as the real methods HideMiddleNotificationText and HideMiddleNotificationAction. A reader could take a call like HideMiddleNotification.Cancel() for an operation on a method. It also leaves the plain name unavailable for a method with that meaning. Adding a Token suffix says what the field holds. I prefer that to renaming the methods, because the methods are probably called from more places.

The logic stays as it is: cancel first, and only reschedule when the duration is positive, so zero or less keeps the text visible. The field is protected, so subclasses or other code may use the old name, and I still need to search for those uses and update them. A test should confirm that a second message cancels the first one's pending hide, and that a duration of zero or less never schedules a hide.